In the settings dialog, several controls no longer mark the settings as modified when the user changes them. These are the coloured agenda checkbox, Text30, Text31, the masked text box, SSCheck3, the card reader checkbox, CheckMC and Checkp. Because the dialog is not told that anything changed, edits to these options can be silently dropped when the user confirms. Toggling the card reader checkbox also no longer enables or disables the reader, CPS and Vitale labels and combos. Changing any of these controls should flag the dialog as dirty again, and the reader checkbox should drive its dependent controls as before.

The handlers in this form are still present and still do the right thing. CheckColorAgenda_CheckStateChanged, Text30_TextChanged, Text31_TextChanged, MaskedTextBox1_TextChanged, SSCheck3_CheckedChanged, CheckMC_CheckStateChanged and Checkp_CheckStateChanged each set btOK.Tag = True. Checklecteur_CheckStateChanged also computes Etat and applies it to the dependent labels and combos, including comboListeVitale.Enabled. None of these subs carries a Handles clause, though. Unless something calls AddHandler on them, they never run. That would explain both the unflagged edits and the reader-related controls that stay in whatever state loadini left them.

The fix I want is to attach each sub to its control's event by adding Handles to its declaration. That fits how the rest of the project wires events: the accounting settings form already uses one large Handles list, and the link settings form needs the same repair for its own handlers. I could instead add AddHandler calls in the load routine, but that moves the wiring away from the handler and invites double registration if loading runs twice. Handles keeps each event next to its code. For Handles to compile, the controls must be declared WithEvents, which designer-generated fields normally are. It is still worth confirming for MaskedTextBox1 and the others.

There are edge cases. If loadini assigns values to these controls while the form is being initialised, the handlers will now fire during load and set btOK.Tag to True before the user touches anything. I need to check whether the load code resets btOK.Tag afterwards, or whether the OK and close logic can tolerate an early dirty flag. Checklecteur_CheckStateChanged will also run whenever the reader box is set programmatically. That should be harmless, since its enabling rules mirror what loadini already does. I also need to search the designer file and this file for any existing AddHandler on these subs, so that no event ends up handled twice.

For tests, I would open the dialog, reset the tag, change each of the listed controls in turn, and check that btOK.Tag becomes True each time. Toggling Checklecteur should switch comboListeVitale.Enabled and the related CPS and Vitale controls consistently with the checkbox state. Opening the dialog and cancelling without edits should not report unsaved changes, if that is the intended behaviour.